The conductor geometry code in MemberTopology refers to a conductor point role and a node-name option that the current enums do not appear to define, so the code cannot build. The fix should use the members that exist. The clearance sample taken from the tower must still be recognised as the point that has sag plus allowance subtracted, so clearance heights stay correct.

ConductorPointRole now lists SpanAttachment, LocalJumper and WireCenter. It has no Tower member. Yet the offset step checks for ConductorPointRole.Tower before it subtracts sag plus sagAllowance, and the sample built from clearance.Clearance1P is tagged with Tower. TryFindNode is also passed Pat_Enums.NodeNameEnum.None, which probably no longer exists either; DefaultName looks like the intended default lookup. The tower attachment point is where a span hangs, so SpanAttachment fits. I will use it in both places so the producer and the check still match. WireCenter is not an option here, because the calculator gives that role to no sample.

One risk is that any other code that already creates SpanAttachment samples will now also lose sag plus allowance. I still need to check which producers emit that role. The comment "Only tower samples" stays true only if SpanAttachment keeps meaning the tower point. A test should resolve a non-ghost Clearance1P node and assert that the single sample has Role SpanAttachment and Source TowerClearance1P. It should also reproduce the 5.8 → 6.1 example, check that a LocalJumper sample has no sag subtracted, and check that a ghost or missing node returns Nothing.